Replies from the processor over the Linux proxy connection are sometimes cut short. If a reply arrives in parts with a pause between them, only the first part is returned. Callers need the complete reply every time, whatever the timing.

The read loop in this proxy method fills a 1024-byte buffer from networkStream and appends each chunk to a StringBuilder. It keeps looping only while networkStream.DataAvailable is true, which just means bytes are already sitting in the local buffer. When the processor sends its reply in pieces and the next piece hasn't arrived yet, DataAvailable is false and the loop exits early, so the caller gets a truncated reply. Waiting a while or retrying would only shrink the window. The dependable end-of-reply signal is the peer closing the stream, when Read returns 0, so I'll loop while readBytes > 0.

This relies on the processor actually closing its side after each reply. If it keeps the connection open, Read blocks indefinitely, so I still need to check how the processor behaves and whether a read timeout is set. A zero-byte final read appends an empty string, which is harmless. The ASCII round-trip that drops non-ASCII bytes stays as it is. A test should feed a reply in several delayed parts, then close the stream, and assert the whole reply comes back.